The lobby screens (top-up list, payment choice, shop, chat, background music) have no shared game state to read from. The game singleton holds no player diamonds, no charge offers, no goods prices and no chat history, and it gives no way to notify views of new chat or to pause the music. The lobby needs these to work.

The Game singleton today holds the battle message list and the hero lookups, but nothing the lobby needs. The lobby's UserInfo looks up a charge item by id to get its price for the card form. The top-up view shows the player's diamonds and the offers. Chat views need the message list and a signal when it grows. So I am adding fields to Game for the player info, the charge list, the goods, the chat list and the background AudioSource, plus small helpers over them. These are Find-based lookups by charge id and goods id, AddChat, which appends and then raises updateChatEvent, and backMusicPlay, which plays or pauses. Keeping this on the existing singleton matches how the rest of the code reaches state through getGame(), so I am not adding a separate store.

There are a few edge cases. A lookup miss returns null, so callers like UserInfo probably need to handle that. AddChat must not throw when nothing is subscribed. backMusicPlay has to do nothing when no AudioSource is set. Tests should pin down that an offer is found by its id, that the event fires once per added chat, and that the music toggle is harmless without a source.